The game can ask the next player for a move while the previous player's thread is still running. That happens when the previous player has handed its move over but has not yet played it on its own board. An engine can end up with two of its threads running at once and its board can fall out of step. The next player should be asked only after the previous player's thread has finished.

Right now the game starts each player's move on a fresh playersThread, either makePlayerStart for White's opening move or chooseMove inside the loop. It then blocks on waitForPlayer.WaitOne(). That event is signalled once the move reaches the controller. The worker thread may still be busy afterwards, for example applying the move to its own board or finishing other work. The game loop then carries on and asks the other side, whose reply can reach the first engine while its earlier call is still running. That is how one engine ends up with two threads running at once.

The fix is to call playersThread.Join() straight after each WaitOne(), both at the opening move and in the loop. I keep the event wait so the handoff order stays the same, and the join adds the guarantee that the thread has ended. A drawback is that a player who never returns would now block the game. A test should use an engine that sleeps after playing its move and check that it never sees two of its calls running at once across several moves.